The Facebook post callbacks in FacebookWrapper have unclear names. The success handler is called `FacebookPostSuccess2`, and the failure handler's parameter is a vague `obj`. They should be renamed to read clearly, with no change in behaviour, so that the posting flow is easier to follow and maintain.

ShowFacebookPostUI hooks three handlers onto FacebookManager events. It first removes each one and then adds it again, so no handler gets registered twice. The success handler is `FacebookPostSuccess2`. The "2" suffix says nothing and suggests that some other variant exists. `FacebookPostFailed` takes a string called `obj`, even though the dialogFailedEvent payload is clearly an error description. I plan to rename the success handler to `FacebookPostSucceeded`, which matches the existing `FacebookPostFailed`, and to rename the parameter to `error`. The bodies stay as they are. The success path still logs the result and checks for post_id. The failure path still calls callback(false, "FacebookPostFailed").

The handler name appears in both the unsubscribe and the subscribe lines, so both must change together. If I renamed only one, the other line would still name `FacebookPostSuccess2`, a method that would no longer exist, so the build would fail. These methods are private static, so other code probably does not reference them, but I'll search the project to be sure. This is only a rename, so there is no new logic to test. A quick check should confirm that repeated calls to ShowFacebookPostUI still trigger the callback exactly once.